The legend presentation-snapshot class no longer builds against the current map API. It refers to legend item and presentation type names, and a characteristics description type, that the API does not offer in that form. As a result, legend state cannot be captured, cloned or compared. Please bring it in line with the API the rest of the GUI now targets. Free-text legend entries should still carry no presentation data. Every presentation kind should be stored, cloned and compared with the same description type, so that undo and change detection in the legend dialog keep working.

The class walks the legend items and, for each one, stores a presentation type and a deep copy of that layer's presentation description. Its three parts must agree. Init fills the slots, DeepClone casts each slot back to a concrete description type, and MembersEqual type-checks and compares each slot. Today they key on names the API does not expose as written. These are RgMapLegendItemType.Heading, LayerPresentationType.Chart, StandaloneSymbol and Symbol3D, plus CharacteristicsPresentationDescription16. The characteristics slot is also filled from GetData.

In the API the equivalents are FreeText, Charts, Symbol and Symbol3DPortfolio. Characteristics now comes from GetDescription and yields a plain CharacteristicsPresentationDescription. The neighbouring code that copies presentations between layers moves to reading characteristics this way, through GetDescription with an out sizing info. So I follow the API rather than keep the old names alive through aliases. Charts is the exception and stays on GetData. The chart presentation offers a GetData returning ChartPresentationDescription15, so that slot keeps the version 15 type in all three methods.

I rename the case labels and type names in place instead of restructuring the switches. The switches only work if the type written in Init matches the cast in DeepClone and the `is` checks in MembersEqual. The characteristics change is where a partial edit would hurt. If Init stored one type and DeepClone cast to another, the failure would be a runtime InvalidCastException, not a build error. So I change all three places together. I also trim the Chart comment so it no longer lists characteristics among the GetData readers. The remaining comments still speak of StandaloneSymbol and Symbol3D tags; they are only prose, and I can reword them later.

There are a few edge cases. FreeText items must still get a null description and LayerPresentationType.Undefined, because they have no layer behind them. DeepClone and MembersEqual probably skip such slots, but that still needs a look. The Symbol case reads from the Symbol presentation and stores a SimplePresentationDescription, just as the old StandaloneSymbol case did. I have to confirm that no other Symbol label already sits in the same switch, or the switch will not compile. The Characteristics comparison uses `!=` on the two descriptions. Whether CharacteristicsPresentationDescription overloads that operator the way the version 16 type presumably did needs checking. If it does not, equality falls back to reference comparison. Two separately deep-cloned snapshots would then always compare as different.

Other callers move to the same API alongside this. They include the layer-copy code, with Pictogram.GetDescription now taking out and the save/load flags regrouped, and the Huff report wizard, with its new range and chart enum names. Any further code that switches on LayerPresentationType, or reads legend item types, probably needs the same renames. I will search the solution for the old names.

A test should build a legend with a free-text entry and one layer for each presentation kind, including Charts, Characteristics, Symbol and Symbol3DPortfolio. It should then run Init, DeepClone and MembersEqual. It should pin down several things. Free-text slots hold null and Undefined. Each slot holds the expected description type. Cloning raises no cast error. A clone compares equal to its source. Changing one characteristics or chart setting makes the comparison return false.